The tab button handlers in Panel_Top take a parameter spelled `_obbj`, which looks like a typo. Similar sloppy names appear elsewhere in the UI and logic code. I want tidy, consistent names so the code reads clearly, with no change in behaviour.

In Panel_Top, `tabHeroDelegate` and `tabBackpackDelegate` each take a GameObject parameter named `_obbj`. The doubled letter is clearly a slip. The bodies of these handlers check `PanelManagerCtrl.CurrentPanel.gameObject.name` against "HomeBag_Panel" and "HomeRoleLobby_Panel". They probably never use the parameter, but I still need to confirm that nothing in either body refers to `_obbj` before renaming it to `_obj`. The rename is local to each method, and C# callers wire delegates by signature, not by parameter name, so subscribers are unaffected.

I'm making the same kind of cleanup elsewhere at the same time: `iamx` becomes `imax` in Panel_HomeDungeon, `tmptmpSkillData` becomes `tmpSkillData` in SkillItem, and `strrr` and `vectoridj` get descriptive names in the achievement and first-charge handlers. There is no logic to test. A clean compile, plus checking that the hero and backpack tabs still respond the same way, is enough.